The routine that writes a money amount out in Portuguese words, as used on printed documents, has no tests. Any regression in singular forms, the "E" connectors, "CEM" versus "CENTO", or "MILHÃO DE REAIS" would reach a printed document unnoticed. It needs coverage pinning these cases down.

The test class already checks report and PDF text output through assertions such as Assert.Contains on the generated text. The amount-in-words conversion from Infra.Service is not exercised here. That conversion has the most grammar-specific traps. One real is singular ("UM REAL") while three is plural ("TRÊS REAIS"). Tens and units join with "E". An exact hundred is "CEM", but 115 becomes "CENTO E QUINZE". Thousands and hundreds chain without a connector until the last group ("DOIS MIL TREZENTOS E QUARENTA E CINCO"). A round million takes "DE REAIS". I will cover these as one xUnit Theory with InlineData rows and compare the exact uppercase string from Converte.

I am choosing a data-driven test over several Facts so new edge cases cost one line each. I keep the inputs as integers and leave out cents, because the behaviour for fractional values still needs a look before I assert anything about it. The only other change this file needs is the Infra.Service using directive.